The three factor tables in this class have names that don't say what they hold. `UtilisationChecks` holds kmod strength modification factors, `ShearChecks` holds the shear kmod factors, and `ReferenceRows` holds kdef deformation factors. Anyone reading the lookups or the doc comments has to decode these vague names. The tables should be named after the factor each one provides, so the code reads in the same terms as the design values it models.

Today the class exposes three public arrays. `UtilisationChecks` is keyed by product, service class and load duration, and `GetKmod` reads it. `ShearChecks` is keyed the same way but only has entries for Stage0 to Stage2. `ReferenceRows` is keyed by product and service class, and `GetKdef` reads it. The doc comments already describe these as kmod, shear and kdef factors, so the names are the only things out of step. I'll rename them to `KmodFactors`, `ShearKmodFactors` and `KdefFactors`. I'll leave the element types `UtilisationCheck` and `ReferenceRow` alone. Renaming those would reach much further, and the field names are what callers actually see.

Inside this file I also need to update the cross-references in the shear summary, which mentions the strength table by name twice. In the other file, `GetKmod` and `GetKdef` iterate these fields, so their loops and summaries have to switch to the new names. The fields are public, so any other code that reads them directly will stop compiling until it is updated. I still need to search the project for other uses, including reflection or serialization that depends on the field names. Behaviour should not change. A test should check that `GetKmod` and `GetKdef` return the same values as before for a few keys, including a missing key that returns 0, and that the Stage0, Low, MediumTerm shear factor is still 0.65.